The Abacus metadata builder no longer lines up with the QuestionComposition data enums. It refers to level, dimension and aggregation names that the enums probably no longer offer under those spellings. It also adds schema columns without matching the column type the schema expects. Its count measures need fixing too. The "Count X (duplicates)" measure must be a separate aggregation from plain "Count X", so that each measure gets its own name and keeps it through round trips. The builder should compile again and produce correctly typed dimensions, levels and measure names. Data sources built from Abacus views depend on that metadata.

Today the builder converts Abacus dimension types into LevelTypes and DimensionTypes. Week-of-year aggregation maps to LevelTypes.Week, and anything unmatched falls back to LevelTypes.Unspecified. A DateTime_Stamp dimension gets DimensionTypes.Date_Time. The measure dimension and its level are typed as ProcessingMeasures. The duplicate-counting measure uses AggregationTypes.CountNotNull throughout: in GetAliasMeasureName, and in both the numeric and non-numeric measure lists. The schema loop passes view.Dimensions[i].Column.Column straight into schema.DataColumns.Add.

The enum definitions I'm building against name things differently. LevelTypes has Undetermined, Time_Weeks and Measures_Level. DimensionTypes has Measure and TimeStamp. AggregationTypes has CountDuplicates. I'm fairly sure Unspecified, Date_Time, ProcessingMeasures and CountNotNull don't resolve there, though that needs a check across the whole enum. The column passed to DataColumns.Add is probably typed more broadly than Prism.Libraries.QuestionComposition.Databases.DataColumn. So I cast it explicitly to that fully qualified type, which also avoids any clash with another DataColumn in scope.

There is a real behavioural question hidden in the count measures. CountDuplicates used to be an alias of Count. With that aliasing, the CountDuplicates check in GetAliasMeasureName would also catch plain Count, and both measures would be named "Count X (duplicates)". The enum change gives CountDuplicates its own value, 10, so Count and CountDuplicates become distinct. That is what lets me switch CountNotNull to CountDuplicates here safely. The first check then fires only for the duplicate-counting measure, and Count falls through to its own naming.

I could add Unspecified, Date_Time, ProcessingMeasures and CountNotNull as extra aliases in the enums, since the enum file is already collecting "other names callers use". I prefer moving this caller onto the canonical names instead. LevelTypes.Week exists as an alias of Time_Weeks, but I use Time_Weeks directly so the mapping reads unambiguously. For the count, an alias would repeat the mistake that made two measures collide, so the distinct CountDuplicates value is the right target. The fallback case matters: the Undetermined default is also passed into GetLevelCaption and GetLevelKey in CreateStandardDimension. Those helpers should keep producing the same caption and key, but I still need to confirm they don't compare against the old name.

Nearby code needs the same kind of tidy-up. The information source wizard refers to Libraries.QuestionComposition.Databases and Core.InformationSourceManager.Tools with partial namespaces, and those references should be fully qualified as Prism.Libraries... and LanveRel.InformationSourceManager.Tools. The dynamic UAL conversions also have to map CountDuplicates and Count to separate dynamic names, so the new aggregation value survives a round trip. I should search the rest of the project for remaining uses of the old spellings.

Tests should pin the naming. GetAliasMeasureName("Price", CountDuplicates) should give "Count Price (duplicates)". Count should give "Count Price", and Max should give "Max Price". On the dynamic side, CountDuplicates and Count should each convert to and from their own names, and an unknown aggregation such as None should go out as sum. CMTools.GetUniqueId belongs in the same suite: it should join data source, dimension and caption with dots, and throw the null-argument exception for an empty caption. I'd also like a check that a DateTime_Stamp dimension comes out as TimeStamp.